Reading trace data from large recordings, or ranges that reach the end of a file, goes wrong. On big files the byte offset for later traces comes out wrong. When a read hits the end of the file partway through a sample or a multi-channel row, the reader throws instead of filling zeros, as the comments say it should. The first-fragment cutoff also seems shaky right at the 100 ms limit. I want correct offsets for any trace number, zeros rather than exceptions for any short read at end of file, and a consistent fragment cutoff.

I see three separate problems in the read path. In the offset calculation, `traceNum * oneRecordSize` multiplies two ints before the result is assigned to the long `currentTraceOffset`. With enough traces or channels, the product overflows before it is widened, and the reader seeks to a wrong position. Casting `traceNum` to long first keeps the whole calculation in 64-bit. `offsetIntoTrace` and the later additions are already long, so nothing else there needs to change.

The end-of-file guards only cover reads that return no bytes at all. `BitConverter.ToInt16` throws when fewer than two bytes are available from the given index. A single trailing byte in the single-channel loop hits that. In the multi-channel loop, `tempBytes` can hold fewer than `onBoardChannels` samples, so the first channel whose offset `sizeof(Int16) * x` runs past the buffer throws. I'll change both guards to compare the length actually read with the bytes each conversion needs. Then any incomplete sample becomes 0, and complete samples earlier in a short row still decode. Catching the exception would work too, but checking the length keeps the rule the comments already describe.

The fragment check converts `fragmentSize` to a time and compares it with `endTime_ms`. The row indexes are computed with `TimeToIndex`, so the cutoff can probably disagree with them by rounding near the limit. Comparing `TimeToIndex(endTime_ms, ...)` with `fragmentSize` puts the decision in index space. For the 10 kHz, 1000-sample example in the comment, an end time of 100 ms gives index 1000, which is not below 1000, so data stays null as documented. If `TimeToIndex` rounds up, end times just under 100 ms may also fall outside now, and that needs a look. Tests should cover a trace number large enough to overflow int, a file ending mid-sample, a file ending mid-row, and end times at and just below the limit.